When the joystick is hidden while a finger is still on it, it keeps reporting the last stick direction. Hiding the on-screen controls mid-touch should leave the stick giving no input. Without that, the player keeps moving while the controls are supposed to be gone.

Hide stops HandleTouchInput, HandleKeyInput and BobbleHelper by name. HandleTouchInput doesn't track the touch itself, though. Once it finds a touch in the lower-left quarter of the screen, it yields on StartCoroutine(HandleSingleInput(i)), and that starts a separate coroutine from an IEnumerator. Stopping the caller leaves that child running, so it keeps following the finger and updating the input after Hide. StopCoroutine with a string only reaches coroutines that were started with that same string. So I'll start HandleSingleInput by name, passing i as the argument, and stop it by name in Hide. That is the same way the other helpers here are already started and stopped. Only one touch is handled at a time, because of the yield and the break, so stopping by name hits exactly that touch.

A test should touch and drag the stick until GetInput reads a clear positive x, then hide the controller immediately, wait a little, and check that GetInput is zero before the finger lifts. After that, showing the controller again should work normally.